The internal Word reading and writing code is hard to follow because several central types have opaque names. The style sheet, its entries, the shared list-style registry, the comment (annotation) record, the document-properties record, the table-load data and the story text iterator all show up as short codes. Anyone working on style-sheet reading, list conversion or comment formats has to guess what each variable holds. These types should have descriptive names everywhere they are used. Reading and writing behaviour must stay exactly the same.

Right now the reader's `Read` method starts by clearing the shared collections `c_QWA.c_XBG.c_B9W` and `c_QWA.c_XBG.c_TSW`. `ReadStyleSheet` then walks the style table `state.c_MTW`, typed `c_LCB`, and fetches each entry as a `c_MCB` through `c_F4W`. The base, linked and next style indices are each compared against 4095, and the next index is also compared against 0. `ReadCommentFormat` pulls a `c_X3A` out of `state.c_GMX` to fill in the comment's user initials. The code works, but nothing in these type names tells a reader that one is the style sheet, one is a style sheet entry, one is the static list registry and one is the annotation record.

I plan to rename the types themselves: `c_LCB` becomes `StyleSheet`, `c_MCB` becomes `StyleSheetStyle`, `c_QWA` becomes `DocListStyles` and `c_X3A` becomes `AnnotationRecord`. Related types used elsewhere also get names: `TableLoadData`, `StoryTextIterator` and `DocumentPropertiesRecord`. I am not touching member names such as `c_XBG`, `c_TSW`, `c_F4W`, `c_OZ` or `c_MTW` for now. Renaming them too would make the change much larger and harder to review, and the type names alone already make these methods readable. I also choose a real rename over adding per-file `using` aliases. Aliases would leave the opaque names in the declarations and in every other file, and they would spread two names for the same thing.

The main risk is coverage. These types are used well beyond this file. The writer's `ProcessStyles` builds the table and uses the static `c_WOE` entry. The list format converter caches list ids in the `c_TSW` registry. The chunk writer looks up the current paragraph's style, and the base reader class stores the style sheet in a field and exposes it through `c_MTW`. Every declaration, constructor call and static member access has to move to the new names together. Other places probably refer to these types too, so I will rely on the compiler to find any I miss. Reflection or string-based references would not be caught that way, so I still need to check for them.

No logic changes. The clear-before-read of both registries stays, as do the sentinel checks and the null checks on linked and next entries. Tests should confirm that the build succeeds and that round-trip reading and writing still behaves the same. That includes list styles being created once per list id, with `RestartNumbering` set only the first time, and comment initials being carried over.